The world test checks how often the game logs "state:PAUSED" by subtracting one from the real count and comparing to 3. That hides the true expectation. The assertion should state the actual number of paused-state lines, so readers see what the scenario produces and regressions are clear.

In this scenario the test plays through a sequence that ends with Escape, a short wait and a click on MAIN MENU. It then counts lines equal to "state:PAUSED" plus a newline in the output and asserts that this count minus one is 3. The subtraction reads as if one paused line were noise or a known extra. Nothing in the test explains which line that is. It is arithmetically the same as expecting four, so the offset only hides the expectation. If the pause logging changes, a reader has to undo the subtraction before they can tell whether the new value is right.

I will assert directly that the count is 4. This keeps the check exactly as strict as before and makes the number match what the output contains. I am not adding a comment to justify an offset or trying to work out which pause was being discounted. The other assertions stay as they are: the objective pref, the SELECT WORLD button, two BunnyIsland scene loads, and ending in the Intro scene. No other files change alongside this one, so I do not need to confirm that the paused-line count really remains four after other changes.